The test helpers for the preview player (the my3DplayerPreview scene) are too thin to write the preview tests we need. Each test's preview scene should start clean against its own freshly started servers, with no backend session left from an earlier test. Tests also need a short way to reach the sample player's sequences page and to play its first sequence up to the first step, and a way to read the current step title. Adding a player by code should go through the players list's own handlers, so tests run the same path the UI does.

Today the Play helpers let a test load a scene, find objects, read private fields and add a player by code. AddByCode reaches into the players list's private fields: it sets the text of _InputFieldWithoutPlayerVR, invokes its onEndEdit, then clicks _addPlayerCodeValidationButton. It then waits for loading to finish and for a card with the code. There is no helper to open a player's sequences page, start a sequence or read the step shown in the footer. So every preview test would repeat those steps and their waits.

The main problem is shared state. BackendCommunicator keeps its session token in a static _token. Each test starts its own Servers, but when the next test loads the preview scene in the same process, the old token is still there and is sent to the new servers. The VR helper already clears this by reflection when it sets up its scene. I'll pull that into a DropToken helper and add a Preview entry point that drops the token and then loads "my3DplayerPreview". Clearing the token in the test harness is smaller than changing how BackendCommunicator stores it, and the reflection write is the same one the VR setup already uses.

For AddByCode, I'll call the list's public handlers, OnPublicationCodeFieldChanged, OnEndEditPublicationNumber and OnValidatePublicationNumber, instead of driving the private input field and button. This needs those handlers to be public, which still needs a check. I'll keep one test, the pasted-code one, on the raw field and button so the UI wiring is still covered.

On top of that, OpenSamplePlayer adds a new publication code, clicks the card, and waits until a SequenceViewPreview exists and loading is done. It returns the SequencesSelectionViewPreview. PlaySampleSequence opens the player, clicks the sequence, and waits up to 2000 frames. The wait ends when ModelPreview has a 3D scene, the step title is not empty and loading is done. StepTitle reads the footer's _nextTitlePCLanguageText and returns "" when there is no footer yet, so the wait conditions never throw. Tests should pin down the following: the sequences page shows the sample's title and its one card, sharing and the external viewer request the right scenes, and a played sequence shows a non-empty first step.